Several comments in the application menu setup code begin with bare date stamps such as "20170728 - Rationalization", "20130422:" and "20151020:". These dates tell a reader nothing about the code. They read like change-log noise and make the comments harder to scan. The comments should keep only the explanation of what the code does, with the date prefixes stripped. Behaviour must not change.

The menu setup code sizes the left and right tool areas of the application menu. It then walks a fixed list of tool names ("Open", "FreeOpen", "Save", "Save As", "Export", "Send", "Search", "Print Document"), and for each name that exists in ApplicationMenu.Tools it inserts the tool into ToolAreaLeft at iInsertLocation and advances that position. Later, the recent-files loop lowers iMaxForAppMenu to count when fewer files exist. Three comments in these spots carry leading date stamps. One also carries the word "Rationalization", which explains nothing. The dates belong in version control history, not inline.

I am only rewording comments. The first becomes a plain statement that these tools are copied from the application into the application menu, and it still leads into the existing "all: open, free*..." line. The other two keep their wording with the date dropped. I am not moving or merging the comments, because each one documents the statement right next to it. No executable code changes, so the string array, the InsertTool calls and the clamp on iMaxForAppMenu stay exactly as they are. No test is needed beyond confirming the file still builds. Other files may carry similar date-stamped comments and probably deserve the same cleanup later.